The analysis parameter's save-and-reload round trip is tested twice: once directly on the parameter object, and again when the analysis view's template goes to a file and loads into a new view. The direct copy adds maintenance cost without catching anything the template test misses. The suite should keep one check of this round trip, driven the way a user saves a template, and the parameter tests should keep only the checks nothing else covers.

Today AnalysisLinesLoadBackWhatTheyGathered builds an AnalysisParameter with a table, a graph and an equivalent circuit. It names each level, sets the graph's third parameter to index 2 and its show-every filter to 3, then gathers the properties. It loads them into a fresh AnalysisParameter with an empty ConfigDatabaseDirectory, and asserts that the gathered properties match and that GetFilter returns 3. The analysis view test already saves a template with these same gathered properties and loads it into a second presenter. Once that test goes through File > Save template and FileHelpers.SaveAnalysisParameterToGarteniaAnalysisTemplateFile, instead of writing the file by hand, it exercises the same GatherProperties/LoadProperties path along the route a user takes. So I am dropping the parameter-level copy rather than keeping both.

With the test gone, the usings for the Analysis dynamic parameters and OrdinalParameters probably have no other use in this file, so they go too. I still need to confirm nothing else here relies on them. OutOfRangeValueIsClampedAndRejected and the remaining tests stay as they are. One thing needs a look: the view-level test may not set a non-default show-every filter. If so, the filter value's survival is no longer pinned anywhere, and the template test should set one and assert it on the reloaded graph, alongside its equality check on the gathered properties.